The grid user control keeps the delegates behind its custom events (header click, double click, row/column change, row change, selection change, key press, key down, add-new, drag and drop, and others) in private fields with meaningless three-letter names such as crz, csg, csh, csi, cru and csb. Anyone who reads a raise site has to go back to the event accessors to learn which event fires there, and mistakes are easy to make. The backing fields should have names that say which event each one serves. Behaviour must stay exactly as it is for hosts that subscribe to these events.

Today the control declares each public event, for example GridHeadClick, GridRowColChange, GridRowChange, GridDblClick and GridKeyPress, with explicit add and remove accessors. Each accessor combines handlers into a private delegate field with an opaque name. The internal handlers raise the events through those fields. The mouse-down logic calls crz?.Invoke when the hit is in a column header, the view is not sizing and the button is not the right one. The row/column focus logic calls csg, and csh when the row really changes. Selection change calls csi, double click calls cru, and key press calls csb. None of those names says what it is, so a call like csi?.Invoke(this, new EventArgs()) cannot be checked without looking it up.

Nothing is broken functionally. The problem is purely readability and the risk of wiring the wrong field. The fix is to give every backing field the name of its event with an Event suffix, for example GridHeadClickEvent, GridRowColChangeEvent, GridRowChangeEvent, GridSelChangeEvent, GridDblClickEvent and GridKeyPressEvent. That matches the naming some fields already use, such as GridRowResizeEvent and OLECompleteDragEvent. I could switch to field-like events and drop the explicit accessors, but that would change more code than needed and could change how the events behave. A plain rename keeps the accessor pattern and the null-conditional invokes as they are.

The rename has to be applied everywhere the fields appear. That means the field declarations, every add and remove accessor, and every raise site across the partial-class files: in this file, and also in the add-new handler, the key-down forwarding, and the OLE start-drag and drag-over code. A few fields do not follow the plain event name. csn becomes BeforeShowMenuEvent, cso becomes MenuClickEvent and csp becomes GridOLEStartDragEvent. I need to check each pairing against its accessor so that no field is swapped with another. The compiler will catch any name I miss, but it will not catch two fields of the same delegate type mixed up, for example the many EventHandler fields. I must check those pairings by hand.

No test should see any difference. Existing tests, or a simple host check, should confirm that each public event still fires at the same point with the same arguments. A header click should raise GridHeadClick with the column's AbsoluteIndex, and a row change should raise GridRowChange after GridRowColChange. Double click, key press and selection change should still reach their subscribers.